Editing a sample's SAMPLE.MAC fails on machines with a non-English number format such as German. Decimal values are misread and written back with a comma, which corrupts the comma-separated fields. Lines written as "KEYWORD,n,amount" are also misread. Both need to round-trip correctly.

SampleMacModify parses each field of the SAMPLECALAMT and SAMPLECALISTD lines with a plain double.Parse, so it uses the thread's current culture. Under de-DE, "1.5" is not read as one and a half. The ISTD amount is also written back with doub.ToString(), so 0.25 would come out as "0,25", and that comma would add a bogus field. I'll pass CultureInfo.InvariantCulture to every parse and to the ToString. Separately, the value part is whatever follows the keyword. For "SAMPLECALISTD,2,0.5" it starts with a comma, so Split yields an empty first field and the values shift. Dropping one leading comma before splitting fixes this.

The test should switch the thread to de-DE and restore it in a finally block. It writes a file using both an AMT line with a decimal and a comma-after-keyword ISTD line. It then changes only the ISTD amount. The AMT line should survive as "SAMPLECALAMT 1.5,2,3" and the ISTD line should become "SAMPLECALISTD 2,0.25".